In the vault deposit/withdraw popup there are two bugs. First, when the player has enough gold but the picked amount (for example one that was typed in) is below the slot minimum, pressing deposit still sends a save request. Second, releasing the slider subtract button at the minimum leaves the popup without automatic value fixing, and the tween keeps running. The deposit should only go through for valid amounts, and the slider should recover cleanly.

The deposit handler has two branches. If isCurrencyEnough() fails, it opens the TO_EARN confirmation popup. Otherwise it calls VaultFunHelper.Instance.SaveGold with pickedGoldAmount and never checks that amount against minGoldAmount. So a typed pick below the minimum still sends a request while gold is sufficient. I'm changing the else branch so it only saves when pickedGoldAmount >= minGoldAmount. The earn prompt still fires for low gold, and a low pick now does nothing. A test should cover three cases: gold is sufficient and the pick is below the minimum (no SaveGold), the pick equals the minimum (one save), and gold is short (prompt).

OnSliderSubtractBtnUp returns early when pickedGoldAmount equals treasuryInfo.minGoldCount. That means a release that lands exactly on the minimum never restores autoFix and never stops the tween. The bound belongs only on the press handler. On release I keep just the gold guard. The purchase popup's subtract and plus release handlers are getting the same fix: they drop their bound checks and always restore _autoFix and stop the proxy. A test should release at the minimum and check that autoFix comes back on.